The abbreviation-rule code in the Arabic text-to-Braille translator is harder to read than it should be. Two rule arrays have names that contradict what they do: the words "هو" and "متى" are held in a list called "JoinOnly", though they are the words that may not join. The list for "من", "في" and "ست" has a vague name. There are also a few throwaway temporaries. I'd like this tidied so each rule reads the way its comment describes it, with no change at all in translation output.

In ShouldApplyAbbreviation, the array holding "هو" and "متى" is called JoinOnly. The comment above it and the check that follows both say the opposite: if the word starts or ends with one of these, it may not be joined. The next array, studAtStartorEnd, holds "من", "في" and "ست". It is only used to refuse the contraction when the word ends with the abbreviation and is not the abbreviation itself, so "cannot end word" is what it means. I plan to rename them cannotJoin and cannotEndWord so the names match the comments.

There are two more small things. In the notToBeBefore branch, abbIndex is just a copy of position, so I'll use position directly. The bounds check stays as it is: position greater than 0, then word[position - 1]. In the shadda handler, baseChar exists only to be turned into a string, so I'll build baseCharStr straight from input[index].

None of this should change behaviour. The array contents, the conditions and the "ابكل" check stay exactly the same. The Braille-to-text translator has a mirror of this method with the same misleading names over Braille cells, so I'll rename those arrays and drop its abbIndex copy too, keeping the two files parallel. A few similar temporaries elsewhere can go at the same time: a single-use mapped value, the isPrevConnected flag in IsStartInWord, and the misnamed map parameter of the number-sequence routine. Existing translation tests should pass unchanged. If they don't already cover it, a test should pin down four cases: "هو" not contracted at a word edge, "من" refused at the end of a longer word, "ات" refused after ب, and a shadda'd letter mapping to the shadda cell followed by the base letter.